In the annual ranking, choosing "best N rounds" with N larger than the number of tournament days currently breaks the evaluation. Asking for more rounds than there are days should simply count every available round, with players who lack enough rounds listed last and no total.

In FJahreswertung, when all tournaments are evaluated, Saetze takes MFlag whenever MFlag is greater than 0, and falls back to GridTurnier_RowCount only otherwise. So with only three days in the season and the spinner at 5, Saetze becomes 5. The code then probably tries to sum five rounds that do not exist, so the output is wrong or the code fails. The branch above that, for a selection of tournaments, already caps MFlag at AuswahlTurniere. I keep the same idea and make the else branch use MFlag only while it is below GridTurnier_RowCount, otherwise the row count. An MFlag of 0 still means all rounds. I take no other route because capping in this one place keeps the later use of MFlag unchanged.

The test pins the case down. With SpinRunden at "5" and three days, Berta and Anton each get all three rounds. Rounds are ordered by quality, and the total and average come from three rounds, which ranks Berta ahead of Anton. Carl has only two rounds, so he goes to the end with the message from res("616") in place of a total.